When the server config is updated for a mode, the three audio/AWACS settings are sometimes not written. A config saved with plain LF line endings, or with trailing spaces after the "[General Settings]" header, never gets a missing key added. Existing keys can also lose the blank lines above them. The settings must always end up in the file without disturbing the surrounding layout.

For each of COALITION_AUDIO_SECURITY, SPECTATORS_AUDIO_DISABLED and EXTERNAL_AWACS_MODE, the code replaces an existing key line, or inserts the key under "[General Settings]", or prepends a new section. The key pattern uses \s* around the key in multiline mode. Since \s also matches newlines, the leading \s* can start on an earlier empty line and swallow the blank lines above the key, and the \s* after the key can reach across lines. The insertion branch checks Contains for the bare header but then does a literal Replace on "[General Settings]\r\n". With LF endings or trailing whitespace the check passes, the Replace changes nothing, and the key is silently dropped. The fallback prepend never runs in that case.

I'll limit whitespace to [ \t]* in the key pattern. I'll match the header with a line-anchored regex that allows trailing spaces or tabs and an optional \r before \n. Then I'll insert after the matched text, once only, so a repeated header isn't touched twice. The inserted key line still ends in "\r\n", so an LF file gets one mixed line; that's probably tolerable but worth checking. Tests should cover an LF config with the header but no keys, a header with a trailing space, and a key preceded by blank lines that must survive.